Several test classes each set up a level entry in their own way. Each one hand-writes the same PlayerPrefs keys and waits, or keeps a private copy of a similar helper. The setups have drifted in wait times and in the save state they use. Every level test should enter a level the same way, with coins, lives and the unlocked count adjustable, so tests stay consistent and easy to write.

At present LevelPlayTests holds public static EnterLevel and StartPlay. EnterLevel builds a returning-player save with 3 unlocked, 100 coins and 5 lives, sets LastPlayedLevel and the difficulty, starts 03_Level and waits 1. StartPlay clicks objectiveStartButton and waits 3. WinTests has its own Enter that does the same thing but accepts coins, lives and unlocked, and it always starts play. Sound, haptics, boot and debug-tool tests set the prefs by hand with waits of 0.5, 2 or 3. I'll move both helpers into TestBase as protected members and give EnterLevel optional coins, lives and unlocked parameters with the current defaults, so existing calls keep the same behaviour. EnterLevel will not start play, because the boot and sound tests read state before the objective popup closes. I'll also add a miss-every-egg helper for losing runs.

After that I'll delete the copies here and in WinTests and switch the other classes over, with their waits adjusted. Tests that used to wait 2 after StartIn now get 1 inside EnterLevel plus 1 of their own. LevelBootTests' shorter 0.5 wait grows to 1, so its assertions still need a check. The existing tests themselves should show that the behaviour is unchanged.